Several comments in the host form's code end with the filler "passed as given" beside calls to OpenEvent and CloseProject. The phrase tells a reader nothing about the arguments and reads like noise. Remove it so the comments say only what the code does, with no change in behaviour.

Three comments carry the phrase. The first sits in the message handler beside the access mask 0x1F0003 for OpenEvent on the named event. The second is in the initialization failure path just before CloseProject(CloseProjectPrompt.NONE, false, true). The third is in buttonClose_Click before CloseProject(CloseProjectPrompt.NONE, true, true). In each case "as given" adds nothing. It does not explain the mask or the two boolean arguments, and it could lead a reader to think some conversion is being avoided. I will trim each comment to its real point: the mask is the one passed to OpenEvent for the named event, the failure path closes any partly opened state, and the button closes the current project.

I could instead spell out what the CloseProject booleans mean. But I have not checked their meaning here, and a wrong guess in a comment is worse than leaving it out. Only comments change, so no code, build output or behaviour changes, and no test is needed beyond confirming the project still compiles.